The test Fake proxy can only hand back fixed values for named members. Tests that need a member's answer to depend on the arguments it is called with cannot express that today. Fake should allow an answer computed from the actual call arguments, while canned values keep working as before.

Today Fake.Invoke looks up the member name, with "get_" removed, in _answers. If the name is found, it returns the stored value unchanged. If not, it falls back to a completed Task for Task-returning members, a default instance for value types other than void, and null for anything else. So a test that wants the result to depend on the arguments has nothing to use.

I will let an answer be a delegate that gets called with the member's args through DynamicInvoke. The catch is members whose return type is itself a delegate type. A stored delegate of that type is meant as the value, so I only invoke it when method.ReturnType.IsInstanceOfType(answer) is false. Plain values and the fallback defaults stay as they are, and I will update the class summary to say this. DynamicInvoke needs the delegate's parameters to match the member's arguments, so a signature mismatch throws at call time. That is acceptable in a fake.

Tests should pin down three things: an argument-dependent answer, a delegate-typed member still getting back its stored delegate, and unnamed members still getting their defaults.